The posting export in this file quotes free-text fields with its own inline code: the posting text, matchcode, company name, combined last and first name, address and city. The DATEV CSV exporter already has a helper that quotes string fields. Two copies of the same rule can drift apart, so the two exports may end up escaping the same text differently. These fields should be quoted the same way the DATEV CSV export quotes them, so a fix to that rule reaches both exports.

Right now each of these fields is built by hand. The code wraps the value in double quotes, turns a null into an empty string with `?? string.Empty`, and doubles every embedded quote with `Replace("\"", "\"\"")`. `ExportDATEVCSV` already has `createStringField`, documented as doing the same thing: null becomes empty, giving a pair of quotes, and inner quotes are doubled. That method is private and belongs to an instance, so this exporter cannot call it. The simplest fix is to make it `internal static` and route these fields through it. It touches no state, so making it static should be harmless, but I still need to check that its body really uses nothing from the instance. I prefer this to another private copy here, because a copy would bring back the same drift.

The helper builds its result through a working string, so it may do more than double quotes. If it does, the extra handling would now apply to posting text and addresses as well. I need to read it and make sure that is acceptable for this file's format. Order matters for the matchcode: it is cut with `Left(39)` first and quoted afterwards, so escaping can still push the written field past 39 characters, just as it does today. For the name, `LastName + " " + FirstName` is never null, so the null path does not matter there. Salutation, Country, PostalCode, NationalBIC, BankAccountNumber and PersonalAccount_VIT are still wrapped raw, and they need a separate look.

Tests should cover these cases. A null field, for example a null `PostingText`, should give `""`. A value with embedded quotes should come out with doubled quotes. The comma-separated column count must not change, since the empty fields keep later columns in place.